When an order line maps to a QuickBooks group item whose members are inventory parts, the import does not split the amount by those parts' QuickBooks sales prices, and the member lines carry no sales description. The amount should be shared out by each inventory part's sales price, and each line should show that part's sales description, so invoices match how the group is priced in QuickBooks.

When the item list is read, every item type shown goes through AddItem with only the list ID, name and full name (payment items pass their name in place of the full name). Inventory items are no exception, so their SalesPrice stays at 0 and their SalesDescription stays empty. The group-splitting code weights each member's share by part.SalesPrice and writes part.SalesDescription on each line. For inventory members it therefore never has a price to work with, and it falls back to splitting by quantity. To fix this, I keep the object AddItem hands back for inventory items and fill in SalesPrice and SalesDescription from ItemInventoryRet. I need to confirm that AddItem returns the QuickbooksItem it creates. Inventory carries SalesPrice and SalesDesc directly on its ret. The service, non-inventory and other-charge types probably keep theirs in nested sales-or-purchase blocks, so I leave those alone for now.

SalesPrice may be absent, and GetValue gives a double. I cast it to decimal and default to 0 when it is missing. The splitting code is changing alongside this: it now uses prices only when every member's SalesPrice is above 0, and otherwise splits by quantity. A missing price stored as 0 therefore correctly means "unknown". A missing SalesDesc simply stays null. A test should pin down three things. Inventory members priced 10 and 30 should split an order line 25/75. If any member has no price, the split should go by quantity. The last member should absorb the rounding remainder.